The hype machine class is harder to read than it needs to be. It spells out a magic integer where it means the largest int. A boolean is called just "flag" even though it records whether a spin retriggered. It declares a local and then overwrites it on the next line. It adds numeric and config-type casts that add nothing. I want the class tidied so the intent is plain, with no change in behaviour: the same bonus trigger count, bonus credit values, GUI updates and transitions as today.

The class works, but several spots make readers stop and decode. `MinBonusTriggerCount` starts at the literal 2147483647. The comment above it already talks about int.MaxValue, so the literal says the same thing less clearly. In `DoSpin`, the result of `IsRetriggerAfterUpdateSpinCount` goes into a local named `flag`. It has to be read before `base.DoSpin`, and it then decides whether `UpdateFreeSpinAndBonusGUI(0f)` runs. The name hides what it means. In the bonus credit path, `num` is set to 0.0 and then overwritten right away with `state.ScatterValue * (double)BetAmount`.

My plan is to make purely local, behaviour-preserving edits. I'll write `int.MaxValue`, which is the same value. I'll rename `flag` to `retriggered` and keep the read before `base.DoSpin`, because the existing comment says the base call may update the spin counts the check depends on. Moving the call would change behaviour. I'll fold `num` into a single initialised declaration. I'll also drop the explicit `(double)` casts on `UserManager.Instance.User.BetAmount`, both in the multiplication and in the `Util.CreditFormat` call. That is only equivalent if `BetAmount`'s type converts implicitly to double. Since `ScatterValue` is already multiplied as a double, the result should be the same, but I still need to confirm the declared type. If it turned out to be decimal, the code would not compile, so that check comes first.

The other cast is `((Engine.MachineConfig)this.Machine.Config).MachineCategory` in the transition check. Nearby code reads `current.Config.MachineCategory` and `machine.Config.Payouts` directly, so `Config` is probably already typed as `Engine.MachineConfig` on `this.Machine` too. I need to verify that. If it is a base type, the cast is a real downcast and must stay. I'm not touching the order of the three conditions, the "Enter" plus `BetResource` transition lookup, or the payout loop.

No other file should need changes. For tests, I want to pin down four things. `MinBonusTriggerCount` should still equal int.MaxValue when there are no bonus payouts. It should drop to the smallest trigger count when there are bonus payouts. The queued bonus credit should equal `ScatterValue` times the bet. A retriggering spin should still lead to the GUI update, and a non-retriggering one should not.